This transaction screen's header sections and product grid are tagged with address strings made from descriptive tab names such as Properties, GroupBox1 to GroupBox3 and TabEntry. Other code looks the grid up under a different name, for example FBody when fetching body data for e-waybill checks. When the name used to store a section differs from the name used to find it, the lookup misses and features that depend on grid data quietly see nothing. Each section should carry one consistent, position-based address that every consumer of the screen uses.

Right now the configuration builder gives every section an address by calling ToString on an FTabs member. The first header block uses FTabs.Properties. The "Products", "Header" and "Summary" group boxes use GroupBox1, GroupBox2 and GroupBox3. The products grid uses TabEntry. That same TabEntry string is used again in the screen-level functionality setup: it filters configData.BfdList, sets the ScreenLevelFunctionalityData address, and fills PendingItemAddress, PendingValueAddress and the BarcodeIdTabName, OutputQtyTabName, RackIdTabName and RateTabName fields of the stock-ledger entry. Since these are plain strings compared with Equals or handed on, whatever name is chosen acts as a key.

The underlying problem is that there is more than one name for "the body grid". The save and edit paths elsewhere call GetBFD with FTabs.FBody.ToString(), but this screen registers its grid as "TabEntry". If the two belong to the same transaction, the body lookup probably returns nothing, and the e-waybill check and defaults then run without any line data. The free-form names also say nothing about where a section sits, so each screen ends up picking its own.

I'm switching to one positional scheme for the whole project: H0 for the main header block, H1 to H3 for the three group boxes in the order they are built, and B1 for the products grid. This is better than renaming only one side, for example switching this screen to FBody, because the problem is that names drift, not that one particular name is wrong. A fixed header/body numbering gives every screen and every helper the same convention. The other file still asks for FBody in both GetBFD calls, so it has to ask for B1 and this screen has to register its grid under B1 too, or the mismatch just moves.

Every occurrence of TabEntry in this file has to become B1 together. The BfdList filter, the screen-data address, the pending addresses and the stock-ledger tab names all have to agree with the address on the body's headerData, or the pending and stock features stop matching columns. In the same way, each header address passed into constructors like FICustomerCreation or FIBVBfrRoundoff follows headerData.address automatically, so I only need to change the address at the point where it is set.

Outside this file, the FTabs enum itself needs the new members. Other screens and helpers that still use the old names need a look. So does any saved designer layout or stored configuration keyed by the old strings such as "TabEntry" or "GroupBox2", because those strings would stop matching after the rename and may need migrating. I also need to check whether any code expects a particular count or order of FTabs values, since renaming or reordering members changes what ToString and the underlying integers produce.

A test should build this screen's configuration and check three things. The BfdList entry for the products grid has address "B1". GetBFD with FTabs.B1.ToString() returns that entry rather than null. The pending and stock-ledger functionality data reference the same address. It should also check that the four header sections come out as H0 through H3 with their GBName values ("Products", "Header", "Summary") unchanged, so the renaming does not shift which section gets which label.